Every seat in the court scene gets a notepad and a rule book with the same object names, "NotePad" and "RuleBook". Neither the game nor a test can tell one seat's props from another's. A test that looks at the journalist's notepad needs to find that exact one. Each seat's props should have names that are unique to that seat.

In CourtScene, the loop over seats creates a Puppet_Rig object for each seat. It hangs a NotePad at offset -1.2 and a RuleBook at 1.2, both named by the literal strings "NotePad" and "RuleBook". So with several seats there are several same-named objects. GameObject.Find("NotePad") or a "look NotePad" step would grab whichever comes first. That could be another player's pad, not the journalist's. The fix is to prefix each prop with the seat name, giving forms like Journalist_NotePad. The rig already puts s.name in its own name, so this follows the existing pattern. The PaperBallSpawner keeps its shared name, since nothing here needs it told apart.

Anything else that looks these props up by the old bare names needs a check. The test should use the journalist's notepad by its seat-qualified name and check that the text lands on that NotePad. It should also open and close that seat's RuleBook.